In DeviceStatusReadCommand, IsAlertActive uses local names that misread: the result flag is called statusCode, though it holds a yes/no alert state, and the child collection is called getChildren, like a method. Rename them so they describe what they hold. This makes the alert logic easier to read and review, with no change in behaviour.

IsAlertActive starts with a false flag. It returns that flag at once, after logging an error, when stateDefinition.GetChildren() is null. Otherwise it goes through each item, parses the value with Boolean.TryParse into the flag, and breaks on the first true, so the state is an OR of its variables. The flag is named statusCode, which suggests a numeric code rather than the boolean "alert is active" it really holds. The collection is named getChildren, which reads like a method call. I rename them to isActive and children. Those names match the method name and the comments about a state becoming active.

This is a pure rename. The null check, the early return, the TryParse semantics (unparsable text such as "1" yields false) and the break on the first true all stay as they are. The foreach still calls stateDefinition.GetChildren() a second time instead of using children. I leave that alone so this stays a naming-only edit. No other code needs updating, since both names are locals. Existing tests on alert evaluation should pass unchanged, including the null-children case and the non-boolean value case.